Dragging the apple_in_bowl object into its target area never triggers the bowl rotation in Scene4, and "In rect" is never logged, so the scene cannot move on. The drop should register whenever the apple is inside the intended rectangle.

Right now the apple_in_bowl check asks for x greater than -0.9858735 and also less than -3.91. It also asks for y greater than 1.05 and also less than 0.9. No point meets both halves of either pair, so the nested ifs can never all pass. AppleBowl_Rotation on Scene4Script is never reached. The bounds themselves look right; only each comparison points the wrong way. I'll flip all four so the test becomes x between -3.91 and -0.9858735 and y between 0.9 and 1.05. The numbers stay as they are, so this is a pure fix and the target area is not redefined.

The comparisons stay strict, so a point exactly on an edge does not count. The existing comment says the call repeats on every drag frame that meets the conditions. Once the rectangle is reachable, AppleBowl_Rotation will probably fire many times in a row. I still need to check whether Scene4Script copes with that. These are world-space position values, and that probably still needs a look in Drag2's offset handling. A test should place the apple inside the rectangle and expect the rotation call. It should also place it just outside each of the four edges and expect no call.